When you try to visit Bob's dorm from the My Club messages popup while offline, the popup shows "We could not find Bob's dorm." in red. After that, the messages list no longer responds. Once the connection is back, tapping Bob's view-friend button again does nothing, so the player cannot retry and has to leave and reopen the popup. A failed visit should leave the list usable, so that a later tap, once online, takes the player to Room_FriendsDorm.

In PopupMyMessages, tapping a friend's view button starts a friend-data download. I expect it turns off scrollList.controlIsEnabled while the request is out, so the player cannot tap twice, but I still need to confirm where that happens. OnDownloadFriendDataFailEvent unsubscribes both the success and fail handlers and sets txtInstructions to the red "can't find dorm" text. It never turns the list control back on, so after a failure every button in the list stays dead and retrying is impossible.

The fix is to set scrollList.controlIsEnabled back to true in the fail handler, next to the error text. I could instead avoid turning the control off in the first place, but that would bring back double taps while the request is pending. Re-enabling it only on failure keeps that guard in place. The success path moves to another scene, so it probably needs no matching change, though I want to check that nothing keeps the popup alive after it. The handlers unsubscribe before showing the error, and I need to check that the next tap subscribes them again so a retry can fire again.

The test needs to pin down the full round trip in the existing mail test, inside the club messages view. With the network off, tap btnViewMyFriend#1 and check that the shown text contains "We could not find Bob's dorm.". Then turn the network on, tap the same button, wait, and check that the scene is Room_FriendsDorm. Without the fix, that second tap would leave the player stuck in the popup.